Tags written with spaces around the equals sign, such as <img id = 71>, are parsed wrongly, even though both that form and <img id=71> should work. Separately, after a wait is set, the following message wait entries are never recalculated.

The tag parser looks up both the "=" position and the first space in the original string before changing anything. When "=" is found, it splits off `num` and `name` without trimming, so spaces stay on both. The space check then uses an index taken from the longer original string, not the shortened `name`. For something like "id = 71", `num` ends up holding whatever sits after that stale index (here empty) instead of 71. I will trim both parts after the "=" split and look for the space only afterwards, in the trimmed `name`. The no-"=" form with a plain space still goes through the space branch.

The wait-list loop starts at 128 and counts down while `i < idx`. That is backwards: either it never runs, or it counts down until it indexes below zero. I will start at `m_WaitSize - 1` instead of a hard-coded number and loop while `i > idx`. That way each later slot becomes the previous one plus `COption.GetMesSpdBase()`, and `m_WaitList[i-1]` never reads below `idx`. Tests should check that "id=71" and "id = 71" give the same name and number, and that entries after `idx` go up by the base speed.